The filler while-loops in FillerCode01 never terminate. The counter is checked against whileLoopCycleCount but never advanced, so any code path that enters one of these loops hangs Unity, spamming the log forever. Each loop should run exactly whileLoopCycleCount times and then exit.

In FillerCode01, several blocks guarded by a while-loop flag run `while (i < whileLoopCycleCount)` and either log a random number from UnityEngine.Random.Range(0, 100) or log the string "827331". Nothing in the body changes `i`. If `i` starts below whileLoopCycleCount, the condition stays true forever and the editor or player freezes. The fix is to increment `i` at the end of each loop body. This keeps the while form and the counter already declared for it, so the loops run the intended number of cycles.

I could rewrite these as for-loops, but the file already has separate openForLoop sections. Keeping the while form keeps the two kinds of loop distinct. Other files in this partial class probably share the same pattern, so I'll check them too. A test should call these paths with a small whileLoopCycleCount and assert that they return after that many log calls. A count of zero or less should skip the body entirely.